When another program loads this one (for example a test host that starts the main window in-process), start-up breaks. It looks for the Resources folder, the manual and other files beside the host's executable and not beside this program. Start-up should find its own files wherever it is hosted, so the main window can be started and driven from tests. While in this area, the leftover splash "Loading" update should go, and the inverter model list should be filled the normal way.

Right now subInitialiseProgram sets StartupPath from Application.StartupPath. That is the folder of the executable that owns the process. When a test runner loads this assembly and shows the default fclsMain, that folder belongs to the runner. ResourceFolderPath and HelpFile_NameAndPath then point somewhere that doesn't exist. I'll take the folder from the location of the assembly that defines fclsMain, using Path.GetDirectoryName on GetType(fclsMain).Assembly.Location. When the program runs on its own, that is the same folder as before. When it is hosted, it is still this program's folder. I'll add a short comment explaining why Application.StartupPath isn't used. Whether Path is already imported in this file still needs a check.

Two smaller tidy-ups fit here. The SplashScreen_BelraRex.UpdateLoadingLabel("Loading") call before MyWelrivikEntry is created should come out, since the splash is now only hidden and shown again around message boxes. Filling cbInverterModel by clearing it and adding SP_PRO_ModelNumbers duplicates what LoadInverterModelsToInverterModelCombobox does, so I'll call that with False. I still need to confirm that its False argument gives the same list as before. A test should start the window through the hosted path and check that StartupPath points at the program's folder and that the model combobox is populated.